The RSS feeds for the schedule need each channel's tuner channel number, but a Channel holds only its OID and name. That means a feed item cannot show something like "101" next to "BBC One" unless the number is guessed from the name's prefix. Channels should carry their real channel number so feeds and other consumers can show it. Every existing place that creates a channel, including the channel icon tests, must keep working.

Right now Channel is built from an OID and a channel name, and nothing else. The RSS generator I'm writing has to print the channel number, and the name can't be trusted to supply it. Some names carry a guide-lookup prefix such as "101 BBC One", some have none, like "ITV" on 3, and one is just "7". So I'm adding a third constructor argument for the number and storing it in a private field, with getChannelNumber and getName accessors. I'm requiring the argument instead of adding an overload or a settable property. That way every caller has to say which number it means, and no channel can quietly pick up a default.

That makes the existing icon tests stop compiling, since they call the two-argument constructor. Icon lookup depends only on the name: the full name first, then the name without its numeric prefix. So I'm passing 0 in those tests and leaving the names and expected widths alone. The fallback for "104 Film4", the null result for "0 Film4" and the cached instance after the file is deleted should all behave exactly as before. Other code that creates a Channel probably needs the new argument as well and still needs a look. The new RSS tests should check that the stored number, not any prefix in the name, is what shows up in the feed.